Several helper methods in the dorlanix code store a result in a local variable and then return that variable on the next line. This adds clutter without adding meaning. Each such method should return its result directly, and its behavior should stay exactly the same.

In this file, two spots follow the assign-then-return pattern. The process-launch helper writes the result of process.Start() into a local called created and then returns it. The resource lookup writes the result of a ternary on Application.Current into retVal, then has a blank line, then returns it. Neither local is read anywhere else or touched before the return. Returning each expression directly therefore changes nothing. Start is still called inside the same try block, so any exception still goes to the existing catch. FindResource is still only called when Application.Current is non-null, and a missing key still throws, as the existing comment says. The empty-string fallback also stays.

The same cleanup goes into the other files that use the pattern: the mic boost panel's constant false, the Contact and CallLogEntry lookups, and the number parsing. I keep the existing comments, because they describe behavior, such as the IndexOf -1 case, and I do not change that behavior. No new tests are needed. At most, the current tests for these helpers should still pass unchanged.